This multi-set service still checks device generations with names that no longer line up with the shared generation set used by the sibling multi-set services and the copier. It should use the same members the others now use: New, TypeMfp, Gen1 and Gen2. The escalated login level for a qualifying newest-generation source should also match the level the sibling service grants. Without this the service is likely out of step with the enum, and source/destination eligibility and login level could drift from how other multi-set paths judge the same device.

The source check has three steps. It resolves the model name and reads its DeviceGeneration. If the generation equals Itb1, it accepts immediately. Otherwise it requires a Net1 bit, tested with a bitwise AND, plus property 2104751 having "Yes" as its first vector element. The destination check also accepts Itb1 outright. After that it compares by equality: Net1 passes only together with property 2104750 being "Yes", and Net2 and Net3 pass unconditionally. Separately, the source login level becomes ManagerOrMachineAdmin for a Net3 model whose SOAP parameters pass CheckSystemVersion for FeatureList.Machine.

The other multi-set services are moving to one common naming. DefaultSettingsService and the copier now map their "accept outright" generation to New, the bit-tested base type to TypeMfp, and the two accepted-without-property generations to Gen1 and Gen2. Following the same mapping here gives Itb1→New, Net1→TypeMfp, Net2→Gen1 and Net3→Gen2. I keep the structure exactly as it is. The source check still uses a bitwise AND and the destination check still uses equality, because that asymmetry is deliberate and is shared with the sibling services. I also keep the property numbers and the "Yes" test unchanged. I considered adding aliases in the enum so the old names keep compiling. I prefer not to, because the point is a single vocabulary across services.

For the login level, DefaultSettingsService returns LoginLevel.Admin for its Gen2 case, so I return Admin here as well. I keep this service's own feature check, FeatureList.Machine, rather than copying the sibling's TypeUnknown. Every other model still falls back to base.GetLoginLevelForSourceDevice. Whether ManagerOrMachineAdmin is still used anywhere else needs a look. The comments in these methods still mention Itb1, Net1 and Net3, so they probably want updating to the new names too.

A test should pin down several cases:
- A New device is accepted as both source and destination without any property query.
- A generation carrying the TypeMfp bit is a source only when 2104751 reports "Yes".
- As a destination, an exactly TypeMfp generation needs 2104750 = "Yes", while Gen1 and Gen2 pass without it.
- Any other generation, or a null destination model, is rejected.
- A Gen2 source that passes the Machine version check gets Admin, and one that fails it gets the base level.
- An exception during lookup still yields false.